On the taxi driver's list of pending services, a failed reload from the reload button crashes or breaks the page. The other entry point, the page appearing, already sends the driver back to the About page. Accepting or rejecting a service always reports success, even when the state update fails on the server side. The driver is then told a ride was accepted or rejected when it was not. The reload button should recover the same way the page appearing does. The accept and reject messages should reflect whether the update actually went through.

Today Cargar rethrows any exception so that OnAppearing can redirect. Its own comment admits that Dxbtn_Cargar_Clicked calls it with no catch, so a failure from the reload button escapes a void event handler with nothing to handle it. I plan to make the handler async void and wrap the call. On an exception it awaits Shell.Current.GoToAsync("//AboutPage"), the redirect OnAppearing already uses. I'm keeping the rethrow in Cargar rather than swallowing it there, because OnAppearing depends on it. The comment in Cargar needs updating to say both callers redirect.

For accept (state 7) and reject (state 6), the code calls clsS.TA_ServiciosUpdEstadoAPP and ignores its result. The method returns a bool, so I'll capture it and choose between the success text and an error text: "Error al Aceptar el Servicio" or "Error al Rechazar el Servicio". Cargar still runs afterwards either way. That's fine, because reloading shows the true state, and a failed update simply leaves the service in the list. Accept still does not await its DisplayAlert while reject does; I'm not changing that here.

An exception thrown by the update call itself, rather than a false return, goes to whatever catch already surrounds those blocks. That path probably deserves a look too. A test should check three things. A forced failure in Cargar via the button ends up on the About page. A false return from the state update shows the error message for both accept and reject. A true return keeps the existing success texts.